The IT documentation job tests cover swapping and storing components, stores and minimum stock, IP addresses and the import log. Several other data-layer jobs behind the WPF views have no coverage at all: maintaining lookup field values, refusing an imported serial number that another active element already carries, working out the next inventory number when a new inventory is made from a template, and pasting a component into a store room. These jobs can break silently. Tests should pin down each of them against the test database, and the class summary should list them.

The test class exercises the IT documentation data layer through a freshly opened test data store from TestData.Open, helper setups in ITDocData, and direct SQL against ISH_TORRANOR tables. The existing tests end with the component-number uniqueness check. Four more jobs go through the same layer but are not tested, so I am adding one fact for each and extending the summary to name them.

For lookup fields I want to test both ordering and deletion. I insert "Zeta" before "Acme" under Hersteller, and one value under Modell, then expect SelectLookupValues for Hersteller to return exactly Acme then Zeta. That shows the list is sorted and scoped to its field. To delete, I read the data view, take the first row (Acme, since it is sorted), and delete by its LOOKUPID. Only Zeta should remain. I take the id from the view and do not hard-code it, because I should not assume how ids are assigned.

The serial-number check takes the imported row, so the HID of that row matters. I add a component, set its SERIALNR in PIDX directly, and build a one-column DataTable row with an empty HID. SN-1 must be refused. SN-2 must be accepted. Once the row's HID is the component's own HID, SN-1 must be accepted again, because an element does not clash with itself. The test name says "active element", and AddComponent probably creates an active one, but I have not verified that. If the test fails, that is the first thing to check.

For the next inventory number there are two cases. On an empty store I expect "1". After inserting PIDX rows INV-0009 and INV-0010 I expect "0011". That pins two behaviours: the numeric part after the highest is taken, and its zero padding is kept. The padded, non-prefixed result is what I expect of GetNextInventarHID, but I still need to confirm it against DBLayerInventar before relying on it. The inserted rows fill only the columns PIDX appears to need. Using HID_TYPEID 1 and STATE 10 is an assumption that needs a look against how inventory rows are recognised. This test needs the TORRANOR.Framework.Core import for DBLayerInventar and the framework types used in the paste test.

For pasting into a store room, the steps run in ITDocModule.OnPasteKomponente, which lives in the WPF module. I cannot drive it from a test. So I copy its data-layer sequence: look up the store by room id, StoreNewComponent with the store name and id, replace the Quadriga location assignment with the store's room, and set the new configuration. A comment says the test follows that method, so if the module changes its steps, the test is where to look. I assert the component's LagerName, kom_konfiguration and room together, and check that IsComponentInLagerByHID returns the store's id as a string.

Nothing in the production code changes for this. Other files may still need helpers. ITDocData.Room and Component must exist, and so must the lookup-field tables in the test schema. I need to check these before running.